In the set list themes settings, deleting a theme with the Delete button removes it from the grid, but after Save the theme is still in the data. The same seems to happen with genres, song attributes and attachment types. A deletion confirmed by the user should persist once the settings are saved, or it is silently lost.

The delete handlers in the properties page ask for confirmation, cancel any open edit, clear CurrentCell and call Delete on the DataRowView. The comments say the database sees the deletion on the next adapter Update, from Validating or SaveSettings. Nothing marks the page dirty, though, so Save probably skips the page and the deleted row never reaches the database. The fix is to set IsDirty = true right after row.Delete() in all four handlers (themes, genres, song attributes, attachment types). I prefer this over running the adapter Update straight from the button, because it keeps the existing flow where changes are written only on Save. I also update the comment to say Save runs once the page is dirty.

The test opens the options form on tpSetListThemes and selects the "Easter" row in dgvSetListThemes. A timer answers the MessageBoxForm with Yes. The test clicks btnDeleteTheme and then btnSave, and asserts that Common.songData.AgendaThemes no longer has "Easter". That pins the whole path from button to stored data, not just the grid.